Several mission tests no longer describe how the game pays out. The end screen now shows the cash reward with a "¤" sign before the amount. A rented truck no longer adds a 1.5× bonus on delivery: the player earns exactly the halved mission reward, the rent ends with the mission, and a separate rent payment screen follows. The damage penalty is now a rounded percentage of the 25% buffer rather than plain integer halving. The tests should assert these rules so that they catch real regressions instead of failing on intended behaviour.

Right now the delivery test checks that the end screen text contains "CashReward: " followed directly by the reward and ",-". The reward string now carries a "¤" prefix, so the check should include it. Otherwise a missing currency sign would go unnoticed, or the assertion would fail for no real reason.

The rented-truck test is named for paying half "with its bonus". It asserts a final balance of (int)(mission.Reward * 1.5f). The rental rules have probably changed: the truck earns the halved reward and nothing more, and the rent is settled afterwards. So the balance should equal mission.Reward. CurrentTruck should still go back to 0, and MissionManager.instance.RentPayment should be active once the mission is parked. I'll rename the test to drop the bonus wording. The GameDataFirstPickup helper has only this one caller. Its three steps set TutorialCompleted, open the realistic mission list and read the first card's reward. I'll inline them so the test reads top to bottom and no helper with an unclear name is left behind.

In the damage test, the first collide does 50, which the comment calls half the trailer's health. The penalty used to be asserted as buffer / 2, where buffer is mission.Reward / 100 * 25. The penalty is now computed as a percentage of the buffer with rounding, so I'll assert Mathf.RoundToInt(buffer / 100f * 50). The two formulas can differ only when buffer is odd: integer halving truncates, while RoundToInt rounds to the nearest even value on .5. With 50% of an odd buffer the two can disagree by one. The balance check should subtract mission.Penalty itself rather than repeat the formula, so the two assertions cannot drift apart. The failed-mission half also captured end-screen texts into a variable that nothing read. I'll keep only the collide call, since the assertions rely on EndScreen.instance.Failed and the account balance.

Some timing tests elsewhere move their run durations slightly, for example 1.3 to 1.28 and 0.5 to 0.48, because the scene load's first frame already counts as elapsed time. That is separate from the payout rules, but it belongs to the same effort of making the suite match actual behaviour. The rent payment flow itself, such as what it charges and when it closes, is probably worth its own test later. For now I only pin that the screen appears.

The tests should pin these points. The reward text carries the currency sign. A rented truck's balance equals exactly the halved reward, with no multiplier. The truck reverts to index 0 and the rent payment screen is active. The damage penalty matches the rounded 50% of the buffer, and the balance is reduced by exactly that penalty.